The maximize button in the custom window controls can fall out of step with the real window. After the window is minimized and restored, or resized some other way, the next click does the wrong thing. For example, it restores a window it should maximize. Each click should toggle based on the window's actual current state.

Today WindowControls keeps a private `maximized` bool that only the maximize click handler flips. It decides between Maximized and Normal from that flag, not from `Application.Current.MainWindow.WindowState`. Minimize sets the state to Minimized without touching the flag. Anything else that changes the window also leaves the flag alone, such as the OS restoring it. The flag then goes stale, and the toggle picks the wrong target. In the sequence maximize, minimize, maximize, the second click sees the flag still true and restores to Normal instead of maximizing.

I could update the flag in the minimize handler, but that only covers one path. Window-state events would be more code. The simplest fix is to read the real WindowState into `maximized` at the start of each maximize click, before branching. A minimized window then counts as not maximized, so a click maximizes it. The minimize handler and the comments should say the flag is re-read. The window-controls test should expect the click after minimize to give Maximized, and the later grip and drag lines to stay Maximized.